The laundry feature's test coverage stops short. Nothing checks the "my laundry orders" screen from the personal centre: how the orders list, what each row shows, or the item lines when one order is opened. The unhappy paths are also untested: being logged out, logged in with no orders or no shops in the region, and losing the network while refreshing. I want tests that pin down each of these outcomes and the exact message texts shown to the user. I also want the small helper that reads a label's colour to have a clear name and sit with the other helpers.

The test class already drives the scene through small helpers near the top, such as `Type`, `Rows` and `Text`. One helper breaks that pattern. `Text2Color` sits in the middle of the file, just after the courier-sending test, and its name suggests it turns text into a colour. In fact it returns `Get<UILabel>(path).color`. Three assertions use it: the red "到付" button label, the red status label on `item1/zt`, and `item2/zt` in the courier list. I'm renaming it `LabelColor`, moving it next to `Type`, and updating those three calls. That changes the name and location only, not what the tests assert.

In the scene spec, the `queding_shijian` line has `day=` and `time=` with nothing after them. A reader could take that for a typo. I'm adding a trailing comment saying that Unity serializes the public strings on that component this way, so the next person knows the empty values are intended. I still need to confirm that the spec parser treats `#` as the start of a comment on that line. If it doesn't, the comment would leak into the value of `xianshi`.

The main gap is LA3, the order history reached from `grzx/Button_xxdd`. The happy-path test logs in `demo_user` with `WritePerson`, then opens the screen. It checks that `grzx` is gone and that the `UIGrid_xyx` rows read "签封号：QF12 总价￥：25" and then "签封号：QF11 总价￥：26". That fixes both the row format and the order. QF12 comes first, probably because newer orders go on top. It also checks `item2` for "货到付款" and "商品总数:3", then clicks it. `xxdd` should hide and `UIGrid_xxmx` should list "衬衫 单价￥：8  x2" and "西裤 单价￥：10  x1". The double space before "x" is deliberate and should stay exact. These rows depend on seeded orders QF11 and QF12 for that user, and on an `Items` helper that reads a named child field. I still need to check that both exist, or add them.

For the unhappy paths I'm setting `shifoudenglu` and `username` on the `Person_Msg` found at `panduandenglu` directly, instead of going through the login UI. That keeps each test focused on one screen and doesn't tie it to the registration flow. The LA3 test first clicks while logged out and expects "请先登陆或注册" in `grzx/tishi`. It then logs in as `xiaoming`, who has no orders, and expects "暂无信息" in `xxdd/tishi`. Finally it sets `Player.Offline` and clicks `xxdd/Button_xyx`, expecting "网络错误". The network goes offline only after the screen is open, so the test exercises the refresh path and not the initial load.

LA1 follows the same pattern for the community laundry list. `WritePerson(null, "", "河北省", "石家庄市", "长安区")` gives a logged-out user in a region with no shops. Clicking `shequ/Button_xiyi` should show "请先到个人中心登陆或注册". After the direct login, `Xp/tishi` should read "暂无信息" and `UIGrid_sx` should have zero children. That count guards against stale or placeholder rows left behind. Going offline and pressing `Xp/Button_gx` should show "网络错误，请检查网路". That text differs from LA3's "网络错误", and the tests should record both texts as they are, not make them match.

Every new test ends with `NoErrors()`, like the existing ones, so an exception hidden behind a correct-looking message still fails the test. The details worth pinning are the exact message texts, the row order, which panel hides on each click, and the empty grid count.